In the LinkUsersOfAccounts code, the loop that checks whether a user is linked to every selected account uses an unclear loop variable name, it2. This makes the check hard to read and review. The variable should have a descriptive name, and behaviour must not change.

For each user in UsersStaticCollection.All, the code sets IsLink to true. It then walks _SelectedUserAccountCollection and looks in u.User.ObjectLinkCollection for a link whose Member.ID equals the account's AccountID and whose TypicalLink.ID is 182. If any account has no such link, IsLink becomes false and the loop breaks. The logic is fine, but the iteration variable is called it2. A reader has to look back at the foreach to learn that it is an RUserAccount. Inside the lambda next to o, it2.AccountID is especially easy to misread.

I'll rename it to userAccount in the foreach and in the FirstOrDefault predicate, and nowhere else. The name should not collide with anything else in scope, but I still need to check the surrounding method for a local with that name. The magic number 182 and the rest of the loop stay as they are. A test only needs to confirm that IsLink comes out the same: true when every selected account has a type-182 link, and false when any one is missing.